In the TXP selection command, two constants are named as if they held a transponder type and a UID length. In fact they are byte positions in the command frame. Readers misread the frame-building code and could plug these values in as data. The names should make clear that they are indices, and the frame built for any UID length must stay exactly the same.

In CmdSelectTxp, TXP_RFID_TYPE (2) and UID_LNG (3) are used only as positions: cmdBytes[UID_LNG] reads the UID length byte, and TXP_RFID_TYPE is the offset at which txpSelection is inserted into dataAr through ArrayHnd.InsertCopyFromCount. Read on their own, the names suggest a type code and a length value. An expression like cmdBytes[UID_LNG] + 2 then looks like arithmetic on a constant length rather than on the byte stored at that position. Renaming them with an IND_ prefix matches the existing "// Index" comment and removes the ambiguity. I'm keeping the values and every expression unchanged, so this is purely a naming change. I'm not restructuring the comparison or the legAr computation.

Both constants are protected, so derived command classes may reference the old names. I still need to search the project for those uses and update them, or the build breaks. The same reading problem shows up where the OKS function data is parsed. There the locals single and single2 hold the per-entry sizes of the actuator and blacklist lists, and I'll give them descriptive names as well. For tests, behaviour must stay identical. A test should build the frame for a 4-byte UID, where the default frame is copied, and for the longer-UID case described in the existing comment. It should also pin that the resulting dataAr bytes, including the length byte at index 0, do not change.